The import routine in the Import page tracks whether its update and insert steps worked in a local flag called `isTrue`. The name says nothing about what the flag means. It is assigned from the update calls, from the creation calls and from the full-reload path, and it gates whether new deductions get created. Someone reading the method, including its comments, has to work out that it is an overall success result. Give the flag a name that states its purpose so the method reads clearly, with no change in behaviour.

The method builds per-form lists for 24Q, 26Q and 27Q and branches on `chkDeleteRecords`. When that box is checked, the whole list is recreated through `CreateDeductionList` or `CreateDeductionListVB`, and the choice depends on `IsSequenceCorrect()`. When it is not checked, rows are split by `DeductionSerialNo` into updates and new inserts. The updates go through `ImportExportFacade().UpdateDeductionDetail`, and the inserts happen only if the update step left the flag true. Every one of these outcomes lands in one boolean, `isTrue`. It starts as true and is returned at the end.

The trouble is only the name. `isTrue` describes the type of the value, not what it means. The meaning is whether every step reported success, or was handed off to the queue. The comments around it already explain it in those terms. One says the new deductions are created "only if the update step succeeded or was queued", and another says "the result is false if any update or insert step reported failure". Renaming the flag to `success` makes the code match the comments. The guard `if (success)` then reads the way its comment does.

I am choosing a plain rename over something larger, such as splitting the flag into separate update and insert results or returning early on failure. Either of those would change control flow. The current semantics have quirks I want to keep as they are. In the 26Q branch with a queue path set, the flag is not touched, so it stays at its initial true and the new deductions are still created now. The comment there explains this, and it has to be updated to name `success` in place of `isTrue`. Also, the insert step overwrites the value from the update step. This cannot lose a failure, because the insert only runs when the update left the flag true. A rename keeps all of this exactly as it is.

Nothing else needs to change. The variable is local to this method, and the method's return type and callers are unaffected. I need to replace every assignment, in the update calls for the three forms, the `CreateDeductionList` calls for new deductions, and the six full-reload calls. I also need to replace the guard, the return, and the comment mention. If one in code is missed the build fails, so the compiler catches any omission outside comments. I will also search the method text for any other `isTrue` in comments so the docs stay consistent.

I will check that `success` does not shadow or collide with another identifier in scope, such as a field or a local declared later in the method. If it did, C# would reject the duplicate local or hide the field silently. I will confirm this by looking at the class members before I make the edit.

Since behaviour is meant to be unchanged, tests should pin down the existing results. Import with records deleted should return the create result for each form. An update failure should skip new-deduction creation and return false. A queued 26Q import should still create the new deductions and return true when that creation succeeds. Running these before and after the rename should give the same answers.